When the central install configuration tool is started without both its install and silent flags, it silently does nothing and exits as if it succeeded. An error during the silent install also yields a success exit code. Callers and scripts need usage shown and a failing exit code in both cases.

Right now the startup handler loops over e.Args, sets isInstall, isSilent and the other flags from "/install", "-install" and similar tokens, and runs the install only when the flags are present. If a flag is missing, nothing happens. The comment says so plainly. In the catch block, only the message is written to the console. ExitValue stays 0 and Shutdown is not called, so a failed run looks the same as a good one to whoever launched the tool.

In the catch I'll set ExitValue to -1 and call Shutdown. After the loop, if either isInstall or isSilent is false, I'll show the WndUsage dialog modally, set ExitValue to -1 and shut down. I check only those two flags because they gate the silent path. Unknown tokens are still ignored. The comment about missing flags needs updating to match. A test should pin down three things. Missing or partial flags return -1 after usage is shown. A thrown exception returns -1. A valid run keeps its normal exit value.